The manager classes that call the component API build their query strings in an awkward, noisy way. Parameters go through static extension-class calls such as QueryStringBuilderExtension.Add(queryString, ...), and the URL is produced with ((object) queryString).ToString(). This obscures otherwise simple calls and reads as if something unusual were going on. I want these call sites in VettingProcessManager and the sibling managers written in ordinary, idiomatic C#, with no change to the URLs they produce or the requests they send.

Today each method in VettingProcessManager creates a QueryStringBuilder for its route. In GetVettingProcessById it adds processId by calling QueryStringBuilderExtension.Add as a plain static method. Every method then hands ((object) queryString).ToString() to GetAsync, PostAsync or PutAsync along with the JWT from UserAuth. The cast to object adds nothing. ToString is virtual, so the builder's override runs either way. Calling the extension statically is also just a longhand form of queryString.Add(...). Other managers already use the short form, for example queryString.Add(nameof(policyProspectGuid), ...), and the result of the long form is misleading boilerplate.

I'll switch to queryString.Add("processId", processId) and pass queryString.ToString() directly. Both keep the same overload resolution. One caveat needs a look first. If QueryStringBuilder had an instance Add with a matching signature, or a ToString declared with new instead of override, the short forms could bind to a different member. I expect that isn't the case, since other managers already call queryString.Add and queryString.ToString() this way. I'm not adding a helper or wrapper around the API call, because the goal is readability, not a new abstraction.

The same cleanup applies to WordPuzzleManager, ReportCardManager, StateManager, RequirementGroupManager, WebEventManager, SubmissionManager and SiteUrlManager. While I'm in these files I'll also fix a stray double semicolon, redundant parentheses around nameof, and the tokenLocation variable that should be tokenLoginModel. A test, if one is added, should check that each manager still produces the same URL string, including parameter names and values, for the same inputs.